When a print run is set to add the event name, the header's first text line gets the wrong word appended. It takes the first parameter's value instead of the event name. The header should show the real event name, first letter capitalised, so printed sheets are labelled correctly.

When bAddEvent is set, this branch builds sExecStr5 from sTxtHeadArr(1), a space, and Params(1) with its first letter upper-cased via UCase(Left(...)) and Mid(...,2). It then passes the result through cvAsciiToPsNotation into nTy.mTxt. The event name is probably carried in Params(5), not Params(1), so the header picks up an unrelated value. The fix is to read Params(5) in both the Left and the Mid calls and to update the comment. I could instead reorder whatever fills Params so the event lands at index 1. But other code probably relies on the current positions, so changing the index here is the narrower move.

Edge cases: an empty Params(5) still yields the header plus a trailing space, the same as an empty Params(1) does now. If Params has fewer than six entries, indexing 5 would fail, so I still need to check where Params is filled and that index 5 is always present on this path. A test should set bAddEvent with a known Params(5), such as a lower-case event name, and check that mTxt is the converted header plus the capitalised name. It should also confirm that the non-bAddEvent branch still yields just sTxtHeadArr(1).